When the bow's arrow switches from super back to normal and then to super again, a new fire effect is created each time instead of the existing one being reused. Hidden copies pile up under the arrow. Each arrow should keep a single fire effect that is shown or hidden as its state changes.

In the super branch, the arrow gets spriteSuper and I look for an existing ParticleSystem with GetComponentInChildren. If none turns up, I instantiate fireEffect under the arrow. The normal branch finds the effect and calls SetActive(false) on its game object. The parameterless GetComponentInChildren skips inactive objects, so once an effect has been hidden the next super switch can't see it. It then instantiates another one, and every toggle leaves one more inactive child behind.

The fix is to pass true so inactive children are searched too. That is cheaper and simpler than keeping a cached reference or destroying the effect on the normal switch. I use the same call in both branches so they always agree on which child is the effect. The reused effect has to be activated again in the super branch. That code probably already exists after the null check, but it needs a look. A test should toggle super, normal, super several times and check that the arrow has exactly one ParticleSystem child, active only while super.